The metadata converter and several sibling classes refer to the Java runtime types through the `pritatix` and `sylania` namespaces: lang, io, util, regex and the XML parser factory types. The runtime library exposes these types as `java.*` and `javax.*`. Every such reference in this file should point at the real runtime namespaces. Then the converter can again parse metadata XML, apply the locale, and fall back on a non-numeric version, without unresolved-type errors.

The converter opens with `using pritatix.lang`, `pritatix.io` and `sylania.xml.parsers`. It also fully qualifies `pritatix.util.Locale` in both `convert` overloads and catches `pritatix.lang.Exception` around the version parsing. `StringReader`, `DocumentBuilderFactory`, `DocumentBuilder` and the catch type all depend on those namespaces resolving. The library we bind against names them `java.lang`, `java.io`, `java.util` and `javax.xml.parsers`, so I'll rename the usings and the qualified references in place. Adding alias shims or wrapper types would only hide the mismatch. The same rename is happening across the exception utilities, the DOM reader and the member-text search classes. A mixed state would leave `Locale` and `Exception` as different types on either side of a call, so those files need to change together. I'll also grep the rest of the project for stray `pritatix` or `sylania` references.

The catch clause must remain `java.lang.Exception`. A non-numeric version such as "abc" should still fall back to the minimum supported version rather than fail. A test should cover three things. Valid metadata converts to a model. Malformed XML raises BIBaseRuntimeException with MdConverter_0001. A version like "070" becomes 999070, while "abc" yields the minimum supported version.